When a player raises a weapon's level in the weapon detail popup and closes it, the new level stays on the device and never reaches the server, so it can be lost or drift from server data. Weapon level-ups need to be sent to the server when the popup closes, as the other tabs now do for their own actions. Separately, the weapon tab's "party only" filter seems to only ever narrow the list. Once it is switched back off, every weapon should show again.

Today the tab opens a `Popup.WeaponDetailWindow` for the tapped frame. It waits until the window reports `Done`, then clears it and drops from `list_` any weapon that is no longer in `WeaponData.GetList()`. Nothing is sent to the server. The window exposes `TotalUp`, the total levels raised while it was open, so I can send that one figure as a single level-up request when the window closes, not one request per step. The window probably does not hand back the weapon it was built with, so I will keep the tapped `f.Data` in a `weapon_` field. If `TotalUp` is zero I send nothing. This follows what `ItemTab` does with its sell window.

The sort path filters `list_` in place when `party` is set, so it can only ever shrink `list_`. Unless something earlier resets it, turning the party setting off probably never brings back weapons that were already dropped. I will rebuild from `WeaponData.GetList()` every time and let the predicate pass everything through when `party` is false.

The weapon's `Id` may still be a local id for a drop that is waiting in unsent data, and the request carries it as is. The returned weapon is not applied to local data here; that may need a look in a later step. A test should check three things. Closing the popup with a positive `TotalUp` sends exactly one request carrying that weapon's id and that `up_lv`. Closing with zero sends nothing. Switching the party filter on and then off shows every weapon again.